The subscription records, OwnedAccess and PurchasableSubscription, now belong under the Model namespace as Model.Subscriptions. The ApiMessage response cases that carry them, OwnedAccesses and PurchasableSubscriptions, still name them through a top-level Subscriptions. As a result, the response classes no longer agree with the types the rest of the model and the serialization code use. The project does not build cleanly until they match. These two responses should carry the Model.Subscriptions records, and nothing else about the responses should change.

Right now OwnedAccesses, the response with tag 15, and PurchasableSubscriptions, with tag 16, each hold an array of subscription records. Each class names the element type in three places: the hidden `item` field, the internal constructor, and the public `Item` property. Every one of those references is written as `global::Subscriptions.…`. The `global::` prefix pins the lookup to the root namespace, so a `using` directive cannot redirect it. The ApiMessage core and the server codecs already pull the subscription types in with `using static Model.Subscriptions;`. The serializer will therefore build and expect `Model.Subscriptions.OwnedAccess[]` and `Model.Subscriptions.PurchasableSubscription[]`, while these classes still point at the old root-level module. That mismatch is the whole problem.

The fix is to requalify all six occurrences as `global::Model.Subscriptions.…`. I keep the explicit `global::` form so the file stays consistent with its other fully qualified references. I could instead leave a thin top-level `Subscriptions` alias or a forwarding copy in place. I reject that because a second declaration would be a separate CLR type, so arrays of one could not be passed where the other is expected. It would also only hide the same split. The tags (15 and 16), the `CompilationMappingAttribute` field indices, and the debugger attributes stay exactly as they are. Only the element type changes, so the wire shape [tag, field0, …] should not move.

Other code probably still refers to `global::Subscriptions` and needs a look: the `NewOwnedAccesses`/`NewPurchasableSubscriptions` factories, any equality or `__DebugDisplay` helpers, and the codecs for these records. After the change, no root-level `Subscriptions` reference should remain anywhere. A test should build both responses from small arrays, encode and decode them through the server codecs, and check that the tag and the array contents round-trip. It should also cover an empty array, since an empty array must still decode to the new element type.